Container scripts such as the capillary tube one test `Lab3D.mouseState` against bare integers (0 for released, 1 for held). Readers have to guess what each number means, and typos go unnoticed. The project now has named pointer states, so every comparison across the lab-object scripts should use those names, with no change in behaviour for dragging, buoyancy, mass or link-following.

In this file `Lab3D.mouseState` is compared in four places. `== 0` gates the buoyancy and parent-container lookup when the tube holds under 0.03 liquid. `== 1` skips linked objects on the "MouseHolding" layer when summing mass. It also freezes the rigidbody while the tube itself is held, and it makes the link-following update return early while carried. I'll swap 0 for `MouseState.None` and 1 for `MouseState.MouseDown`. That mapping is the meaning each comment already implies: released versus carried. I'm not adding a helper like an "is holding" property, because a pure rename keeps every condition easy to check line by line. `Lab3D.mouseState` must now be of the enum type, or these comparisons won't compile. I still need to confirm that its underlying values stay 0 and 1 and that nothing else assigns raw integers to it.

The same swap has to happen in the sibling scripts: the reagent bottle, the 125 ml and 50 ml beakers, and the generic beaker. One spot in the bottle script compares a local `lastMouseState` to 1 and 0. That local is probably still an int, so its assignment and type need a look to keep it consistent. Any other state beyond None and MouseDown should keep behaving as "not 0 and not 1". A test should pin down that holding a tube still freezes physics and drops held attachments from the mass sum. It should also check that releasing the tube restores buoyancy and link-following.